Loading a downloaded photo for games 1 and 2 reads the connection's texture several times to build one sprite. Each read probably decodes and allocates a fresh texture, so every photo wastes memory and leaves stray textures behind. Each photo should be decoded once and used for its sprite.

In both the `_SConnection` branch and the `_Connection` branch, when `playingGameID` is 1 or 2, the code reads `.texture` three times. It reads it once for the width, once for the height, and once for `Sprite.Create`. If these connections are Unity `WWW`-style objects, which seems likely, each `.texture` access probably builds a new `Texture2D` from the downloaded bytes. That means two textures are thrown away per photo and never destroyed, and the sprite's rect comes from different objects than the one it wraps. The fix is to read `.texture` once into a local `tex` and use it for both the `Rect` and `Sprite.Create`.

Caching the texture in a field would also work, but a local is enough because the texture only matters within this block. The same three-read pattern appears where `_Photos[i]` is built in `MyPromotion`, so I'm changing it there too. The game-3 branch and other `.texture` uses still need a look.

A unit test can't easily count texture allocations. At most it can check that the sprite's rect matches its texture's size.